When a workshop is saved with the placeholder "NO DEFINIDA" colonia and a typed colonia name, the typed name only shows inside the edit form. The workshop search cannot find it by that name, and the full and abbreviated addresses show the placeholder or leave the colonia out. Everywhere outside the form, the typed colonia should stand in for the placeholder, so users can find and read the real address.

Today the search query in the workshop search form left-joins lealtad.direcciones_ciudades_barrios_colonias on coloniaid alone and filters on co.nombre_colonia. A workshop pointing at the no_definida colonia therefore matches only on the placeholder's name and never on t.colonia_digitada. The address query in TallerClienteExperto uses the same join, so DireccionCompleta probably carries the placeholder instead of the typed text. I add "and not co.no_definida" to both joins, so the placeholder row drops out as if no colonia were set. The search then matches on coalesce(co.nombre_colonia, t.colonia_digitada). This is simpler than special-casing the placeholder name in every select, and a real colonia still wins over a typed one. The address select and lealtad.sp_devuelve_direccion_taller_lealtad_abreviada still need a look to confirm they fall back to colonia_digitada once the join yields null.

In the existing test I extend the scenario past the failed save. Searching with cmdBuscar_Click for the typed colonia must find the workshop and show "COLONIA NUEVA n" in the grid's colonia cell, so the typed text is stored uppercase. DireccionCompleta must read "EDIFICIO 9, COLONIA NUEVA n, T9Gn, T9Gn". The abbreviated stored function must return just the colonia. The test also creates the establishment type with Tipo(c) before the form opens, since the form loads its types when it is created.